The battle action class is littered with redundant `(CppClass)` casts in its null checks on `m_result`: the action-type query and every typed result getter, from damage and heal through status. The same noise appears across the codebase: casts before truthiness tests, `(int)` around values that are already int, `(string)null`. It makes simple checks hard to read and suggests some special meaning where there is none. Clean these checks up without changing behaviour. An unset result must still report brsACT_NOT or null, and a result must still answer for its base action types.

Today each accessor on brsCAction first tests whether `m_result` is empty by writing `(CppClass)m_result == null`. The action-type query returns brsACT_NOT in that case. The typed getters (GetDamageResult, GetHealResult, GetMpDamageResult and so on through GetEtcResult, plus GetStatusResult further down) return null when the result is empty or when `m_result.Interface(...)` rejects the requested action type. Otherwise they return `m_result as` the concrete type. The pattern appears about twenty times and always reads the same way.

The comment above the first check explains the cast. It says the cast makes the test use CppClass's `==` rather than any comparison declared on brsCBase. So the cast is only meaningful if brsCBase, or something between it and CppClass, declares its own equality operator that overload resolution would pick for `m_result == null`. I need to confirm that before dropping the cast. I'll look at the type of `m_result` and its base classes, and check that the only user-defined `==` in reach is the one CppClass provides. If so, the plain comparison resolves to the same operator through inheritance, and the cast does nothing. If brsCBase does declare one, this cleanup would quietly change the semantics, and I'd have to stop for that class.

Assuming the check holds, I'll simply write `m_result == null` everywhere. I considered adding a small private helper that wraps the empty-or-wrong-type test. It would collapse the duplication, but it is a bigger restructuring than this task asks for. The goal here is removing noise, not redesigning the getters. Keeping each getter's shape also keeps the short-circuit order: the null test still runs before `Interface` is called, so an empty result never gets a method call.

The same treatment applies in the other files that change with this one. Truthiness tests like `if((CppClass)m_fire_chr)` or `(bool)(CppClass)stack` become `if(m_fire_chr)` or `(bool)stack`. Those rely on CppClass's conversion to bool being inherited by the concrete types, so the same check on intermediate classes applies. The `(DELETE_KEY)(CppClass)stack` cast loses its inner step. That is fine if the conversion to DELETE_KEY is reachable from the stack's own type, which I need to confirm compiles. The `(int)` casts on values that are already int, such as `size`, `ha.num`, `IMGMapUseTexTop+i` and `TITLE_OPNENING_BGM`, and the `(int)sts.mp` inside Math.Min, only drop if those values really are int. Otherwise Math.Min could pick another overload or fail to compile. `(string)null` is unambiguous when assigned to a string field.

One loose end is the comment in brsCAction. It still describes the cast as the reason the null test works. Once the cast is gone it reads as stale, so it probably needs rewording to say why the plain comparison is correct, or a follow-up pass. I'll note that rather than leave it misleading.

A test should cover three cases. A brsCAction with no result returns brsACT_NOT from the type query and null from every typed getter, without throwing. A result of one type returns null from unrelated getters. And inheritance through `Interface` still works: a brsCCallFriend result is returned by both GetCallFriendResult and GetCallFamilyResult. Beyond that, a clean compile with no new overload-resolution warnings is the main signal that the casts really were redundant.